The XY-Chart create-settings dialog file still sits in the old `_3S.ElreVia.VisualElem.XYChart` namespace. It also imports old `_3S` namespaces. The element, core and component namespaces are moving to the `PELTELOR.ElreVia` prefix. This file has to move with them so it keeps compiling and resolving types.

Today this file imports `_3S.ElreVia.Core.Components`, `_3S.ElreVia.Core.Objects` and `_3S.ElreVia.VisualElem`. It aliases `XYChartCreation` to `_3S.ElreVia.VisualElem.ElementCreation.XYChart` and declares itself in `_3S.ElreVia.VisualElem.XYChart`. The neighbouring XY-Chart font file and the shared VisualElem, ElementCreation, Core and PropertyView code are being renamed to `PELTELOR.ElreVia`. Once that happens, the old names here stop resolving. The dialog would also drift into a namespace its siblings no longer share. So I rename the three usings, the alias target and the namespace declaration, and touch no logic.

I keep this strictly to the prefix. Some assemblies stay on `_3S`, such as VisuGenerated, VisualEditor, InputAssistant and VisualPaintCommands. They are not part of this move, and changing them would break references. That matters only if this file ever imports them. After the rename I still need to check that `XYChartCreation` resolves under the new prefix. I also need to check that any designer or resource files tied to this dialog and keyed by its full type name are renamed too. The main check is a clean build, plus confirming that opening the create-settings dialog still works.